Several element classes in the WPPXNA.Elements namespace use a cramped one-line style. Switch cases put the label, the statement and the `break` or `return` on a single line. Single-statement `if` bodies have no braces. This file's aircraft logic is an example: `ModelFor` and `SetAttribute` are hard to scan, hard to diff, and easy to break when someone adds a statement under an unbraced `if`. I want these classes reformatted to one consistent, brace-everywhere, one-statement-per-line style, so future edits are safer and reviews are cleaner. Behaviour must stay exactly the same.

In this file, `ModelFor` picks an aircraft model name from the side, the type and the turn. For Japan it returns "Val"/"Judy" and "Kate"/"Jill" split at turn 30, "Betty" for level bombers, and "Zero" otherwise. For the other side there are four turn-split pairs and a "B-17" fallback. The Japan branch is a `switch` hanging off an unbraced `if`. It is followed directly by the second `switch`, which reads as if it might belong to the same `if`, although every Japan case returns. `SetAttribute` maps lower-cased attribute names to field assignments, each crammed onto one line with its `break`.

The need is readability and consistency, not a defect. Sibling classes get the same treatment: the ship class's `Type` setter, `FinalizeName` and `Repair`; the base/location `if/else if` chain; and `NavalGun.Find`. So I apply one rule everywhere. Every `if` body gets braces. Every case label and statement goes on its own line. A blank line follows an early-return guard block. I could have used a formatter config alone, or only braced the `if`s and left compact cases. But the point is a uniform house style, and splitting cases makes later additions one-line changes.

Care points: every operand and constant must carry over exactly. That means the thresholds 30, 13, 22, 24 and 7, and the `<` comparisons rather than `<=`. `CultureInfo.InvariantCulture` stays on the `double.Parse` for "ce". The chained assignment `_numPlanes = _numAttacking` stays intact. `base.SetAttribute` is still called first. Where the ship class has stacked fall-through labels, I only split them onto separate lines and leave the shared body untouched. In the location class, the PortValue branch bumps `MaxPortValue` when it is smaller. That branch needs its nested `if` braced without altering the condition.

Behaviour should be identical, so tests are about pinning things down rather than proving new results. For `ModelFor`, a test should check both sides at each boundary turn, just below and at the threshold, plus the default cases. For `SetAttribute`, a test should feed each attribute name in mixed case and assert the resulting field values. That includes "planes" setting both counts, and "ce" parsing a decimal with a dot under a non-English culture. The equivalent checks in the other reformatted classes would probably be worth running too.